On mobile, the Esc button reads as pressed on every frame. Anything that checks it fires at once and keeps firing. A touch "release" also registers while the finger is still held or moving. Esc should fire only when Escape is actually pressed, and a touch release only when the finger lifts.

In InputControllerMobile_New, the Esc case of the button switch sets bOn to true with no condition, so every query for Esc reports it down. Esc probably drives menus or back navigation, so this makes those paths trigger all the time. The fix is to tie it to Input.GetKeyDown(KeyCode.Escape), following the style of the Fire1 case, which already uses GetKeyDown for its keyboard fallback. I'm not adding a ScreenPad source for Esc, because I don't know of a matching on-screen button.

The touch release check is the second problem. It requires the cursor to be within 5 of availableTouches[0].position and excludes only TouchPhase.Began. That means Moved and Stationary touches count as a release on every frame the finger stays down. I'll accept only TouchPhase.Ended. I still need to check whether a Canceled touch should also count as a release; for now it won't.

Tests should pin down three things: Esc is false with no key input, Esc is true on the Escape keydown frame, and a release is reported only on the Ended frame, not on Began, Moved or Stationary.